GridEditorForm5 hides the wrong grid column, builds its record filter from the wrong value, and decides whether the focused column gets lookup handling by the wrong field name. It should key all three to the form's record-ID parameter so the form shows, filters and edits the correct records.

Three places in GridEditorForm5 read GridViewColumn. The column-setup Try block hides GridView.Columns(GridViewColumn). The filter code passes it as v_value to DataAccess.JoinNonEmpty together with x_isrecordID & v_type and x_record_id. The editor handler compares view.FocusedColumn.FieldName against it before checking for a SearchLookUpEdit. All three should refer to the record-ID parameter, parm_record_id. As things stand, the ID column may stay visible, and the filter may be built from a column name instead of the record ID. Because the setup block's comment warns that a missing column skips every setting after it, a wrong name in the first line can also cancel the width settings that follow.

I'm replacing GridViewColumn with parm_record_id at all three sites, so hiding, filtering and the focus check share one source. I still need to check whether GridViewColumn is used anywhere else. A test should confirm three things: the record-ID column is hidden, the widths still apply, and the filter string contains the record ID.